In the audio deletion path of SessionStore, the local flag that records whether the session's audio directory still exists on disk is named `auditRemnant`, as if it concerned an audit trail. Rename it to match what it checks, so the deletion logic reads correctly and is not misread during later maintenance. Behaviour must not change.

In the audio deletion routine, `Directory.Exists(audio)` is stored in `auditRemnant`, next to `scratchRemnant` for the `deleting` directory. Nothing here relates to auditing. The flag decides whether there is anything to delete when no rows exist and `guard.AudioPath` is null. It is also passed to `MoveAudioForDeletion` and copied into `moved`. Someone reading "audit" could easily think a separate audit-log check is involved, so I rename it to `audioRemnant`, which pairs with `scratchRemnant`.

This is a pure rename of a local variable. Every use sits inside this method: the early-rollback condition, the remnant check before the move, the argument, and the assignment to `moved`. I update all of them together and change no logic. Similar naming fixes are landing elsewhere in the same sweep, each handled in its own file. No new test is needed beyond the existing deletion tests, which should still pass unchanged and show that behaviour is the same.